The page of the address wizard where the user chooses where the confirmed entries go does not work yet. Choosing a device or a save file does nothing, Next is never enabled, and moving on neither writes a file nor registers anything on the printer. The user should be able to pick either a device, with its admin password, or a CSV or text file, and Next should send the entries there. A failed device registration should end on the wizard's error page. E-mail entries from the phone book should also be marked as e-mail addresses, not left untyped.

Today the SelectDestination page only has its helpers: the registration routine, the address-list builders and the export helpers. None of the controls are wired up. The file check box, the device and file buttons, and the password box have no handlers. Nothing sets the Next button, and there is no CanMoveNext override, so the wizard cannot move on from this page with a destination. Separately, the code that maps phone-book items to address records only handles User and Group. Any other type, e-mail included, leaves AddressType at its default, so e-mail entries reach the device or the file with the wrong type. I want an explicit Email case next to the other two.

The page offers a choice of two destinations, so one routine should own the enabled state. When chkIsSaveFile_Acs is checked, the file button is live and the device button and password box are not. When it is unchecked, the reverse holds. Next follows whichever destination is active: a non-empty path in file mode, a chosen devId in device mode. I call the same routine from Load so the first paint is consistent. It needs path to start out as an empty string rather than Nothing, and I still need to check how the field is initialised.

For the device button I reuse DeviceSelectDialog with the page's resource manager and device list. I accept a selection only when the dialog returns OK and an item is selected. The admin password matters. If the device has it saved, I take the device as it is. Otherwise showPasswordView has to succeed before I store devId, fill the address and password boxes and enable Next. Cancelling the password prompt leaves the earlier choice alone. For the file button, a SaveFileDialog with the filter from the string table is enough. I keep the chosen FilterIndex in saveFormatIndex so that index 2 means text and anything else means CSV, and so the dialog reopens on the same format.

CanMoveNext does the work. It builds the selected entries through setSelectedAddressList. In file mode, exportToFile appends, so I delete any existing file first. File.Delete does nothing when the file is absent, so a new path is fine. In device mode, the password in the box may have been edited after selection, so I copy it back into the device operator before registering. The exception comment above the registration routine says it catches its three exception types and returns an empty result rather than Nothing. Probably only a complete success returns Nothing, so setting WizardRaf from "result Is Nothing" should send every caught or partial failure to the error page without a second catch here. I still return a plain CanMoveResult so the wizard itself decides where to go.

Edge cases follow from this design. Toggling the check box after choosing both targets should re-enable Next for the side that already has a choice. The password box should stay disabled in file mode. A file export that throws, for example on a read-only path, is not handled here, and I should confirm what the wizard does with that.

A test should pin down several things. It should check the enabled states after Load and after each toggle, and that Next needs the matching destination. It should check that a text-filter export replaces a previous file rather than appending to it. It should check that an e-mail phone-book item comes out with AddressTypes.Email. Against a simulated device, it should check that a failed registration leaves WizardRaf false and a successful one sets it true.